When the plane touches down on, or crashes into, a runway or airport object whose parent name carries no airport suffix (for example a plain "Runway"), flight handling breaks on the name split. On such runways the landing should still be rated normally, without changing the current airport. A crash there should count as an ordinary crash rather than an arrival at the mission destination, instead of failing outright.

Today two places assume the parent of the hit collider is named like "Runway_XXX" and take Split('_')[1] as the airport name. When there is no underscore the array has one element, so indexing [1] throws. In the touchdown path, which fills airport when it is empty, that exception stops the landing rating. In the collision path, which handles crashing into an airport object, the index throws first. Enum.Parse would also throw on any non-numeric suffix that is not an AirportsEnum name. The crash then never reaches the loading-option logic.

I'll guard both splits so a missing suffix leaves airport empty. In the collision path I'll replace Enum.Parse with Enum.TryParse inside the destination check, so the crash-on-destination branch is taken only for a real destination match. Otherwise the crash probably falls through to the normal crash-anywhere handling. The test should rename a destination runway to "Runway", land on it, and check that the landing bonus appears and the current airport stays the same. It should then crash into a tagged child of that runway and expect CrashedAnywhere and a reload of "Game".